The game tests can only check that a request reached the fake server at least once. They cannot say how many times it was sent, or that it was never sent. We want hall and network tests to assert exact request counts, for example that a panel's init asks for its data once and not on every tab switch. The server's console output should also stop cluttering the test run.

Today the fixture starts the server lazily in StartServer and offers Request, which polls Server.WaitFor until a message of that name turns up. That is enough for "it was sent", but a second identical request, or one that should never go out, slips through unnoticed. To count requests I need a record of everything the server receives. The server seems to raise a Received event with the name and fields, so I subscribe to it once when the server starts and append the name to a list. The event probably fires on the server's thread, so the list is locked on every touch.

Drain clears the list so a test can scope the count to its own actions. Count pumps Engine.Frame for a fixed number of frames, 30 by default, sleeping briefly between them, so late sends have a chance to arrive. It then tallies the matches. Counting zero needs that fixed wait, not an Until. I also set Server.Out to TextWriter.Null to quiet the logs. StartServer returns early when a server already exists, so the handler is never attached twice. Tests should pin exactly one welfare request after tab switching and zero first-recharge requests.